The code carries redundant type noise that the compiler already infers or converts implicitly, and it makes the code harder to read. This includes explicit generic arguments on ToArray calls and casts to int on byte arithmetic used as string indexes. The call sites should read cleanly while behaving exactly as before.

The fax submission call passes recipients.ToArray<recipientDetails>() and faxes.ToArray<byte[]>() to SubmitFaxJob. The element type of each collection already fixes the generic argument, so type inference picks the same overload and the same result types. Writing the argument out only repeats what the declarations say. I drop the explicit arguments and leave the handle, the (Int16)faxes.Count cast, and DateTime.Now alone. The Int16 cast is a real narrowing conversion, so it is not noise.

The hex encoder has the same kind of clutter. In C#, B >> 4 and B & 0xF on a byte already yield int, so the (int) casts before indexing HexAlphabet do nothing. Removing them changes no IL semantics. A test should check that the hex output for a few known byte arrays is unchanged, including 0x00 and 0xFF. The fax path needs only a compile check and a smoke run that confirms the job still submits.